The DELETE statement node reports the wrong lineage relation: it says `Remove` when lineage consumers expect a relation kind meaning deletion. Its builder and imports also do not match the shared AST API, so the file does not build cleanly. Lineage output for DELETE statements should be correct, and the node should compile against the current API.

Right now `SqlDelete.RelationKind` returns `RelationKind.Remove`. The relation kinds appear to be moving to statement-specific values; TRUNCATE, for instance, is going to `RelationKind.Truncate` instead of `UpdatesAndWritesTo`. So DELETE should report `RelationKind.Delete`. I still need to check whether `Remove` is referenced anywhere else, or whether it stays in the enum at all. A test should assert that a parsed DELETE reports `Delete`, and probably that lineage output for a DELETE carries that kind.

There are two build problems. The file imports `Zenletia.Common.AST.Compound` as a namespace, but `Compound` is a type, so it needs `using static`, the same as the sibling node files. The builder's `Build` passes `Comments: this.Comments` as a named argument. The parameter is probably lowercase `comments`; other builders now forward comments into the emit call as a positional argument. I'll fix the casing so the named argument binds, and confirm that the callee's parameter is really named that way.